Objects coloured from a Rhino material come in with inverted transparency. A fully opaque material (transparency 0) imports with an alpha of 0, so the part is invisible. The imported alpha should reflect opacity, so opaque materials stay opaque. A regression test is wanted, since the existing half-transparent test cannot tell the two readings apart.

In the `ColorFromMaterial` branch the reader builds the material's diffuse colour as `Color.FromArgb((int)(rhmat.Transparency * 255), ...)`. That treats Rhino's transparency as if it were alpha. Transparency 0 therefore becomes alpha 0 and transparency 1 becomes alpha 255, the reverse of what users expect. The existing test uses a half-transparent material and expects 127, and 0.5 gives 127 either way, so it never caught this. The fix is to use one minus transparency before scaling. Truncation is kept, so the 127 case still holds and 0 maps to 255.

In the same branch, `First` throws when no material matches the index, and that ends the whole read. I'll switch to `FirstOrDefault` and fall back to the default colour, and adjust the layer comment so it no longer mentions materials. The new test writes a temporary .3dm file with a single red material at transparency 0. It adds a rectangle brep coloured from that material, runs the work unit with `DefaultColor` set, and asserts that the design holds exactly one material with alpha 255.